The ad setup code is hard to read. In InitAd, the value returned by GetAdPos is held in a variable called "scale", though it is a screen position. GetAdPos also carries casts that add noise. I want clearer names and less clutter, with banner placement unchanged.

InitAd calls GetAdPos(adOffsetPos) and stores the result in a Vector2 named scale. It then passes scale.x and scale.y to addCustomSizeAd as the ad's position. The comment right above already says this is the scaled screen point, so the name is misleading, especially because GetAdPos has its own scaleW and scaleH ratios. Renaming the local to adPos matches both the comment and the variable GetAdPos builds inside itself. This is a pure rename, and the adSize arguments stay as they are. It fits the other small readability cleanups elsewhere, such as renaming flag to isSoundOn.

In GetAdPos, scaleW and scaleH divide Screen.width and Screen.height by targetScreenWidth and targetScreenHeight with an explicit float cast. Dropping the cast only keeps the behaviour if those target fields are floating-point. If they are ints, the division becomes integer division and the ratio is truncated, often to zero or one. That would skew adPos.x and adPos.y. So before simplifying I need to check how those fields are declared. A test should pin down that the banner position on a screen whose size differs from the target matches the current result.